Several of the generated parser action files in the gudusoft.gsqlparser C# port do not compile. In this file, the query-hint list rules refer to the hint node type by its short name, and that name does not resolve cleanly in this context. The hint-list actions need to build and keep producing the same list of hints as before.

Rule 658 starts a node list from the first TQueryHint through nf.createPTNodeList. Rule 659 casts the accumulated node to TPTNodeList<TQueryHint> and appends each later comma-separated hint to it. Both refer to the hint type only by its short name. Elsewhere in this cleanup, a using alias that maps TPTNodeList to the non-generic nodes type is being dropped, because such an alias cannot be used with type arguments. Those sites switch to the fully qualified gudusoft.gsqlparser.nodes.TPTNodeList<...>. I also need to look at how TQueryHint resolves in this file. It could clash with an alias, with another TQueryHint in scope such as the ENodeType member, or with nothing at all.

The least risky fix is to fully qualify TQueryHint as gudusoft.gsqlparser.nodes.TQueryHint in both casts and in the generic argument. That way the name cannot be ambiguous, and I don't have to reshuffle this file's using directives, which other actions may depend on. Rule 660 keeps using ENodeType.TQueryHint.getId(), which is a different member and stays as it is. The behavior doesn't change: the same list object is appended to in place and passed upward. A test should parse a statement with several comma-separated query hints and check that all of them appear in order in a single list.